The TCP server misbehaves when a client drops or sends malformed framing. When the send and receive loops both notice a disconnect, the close or error event can fire twice for one client. Looking up a client by IP can throw if that client disconnects during the lookup. A length header split across reads is treated as incomplete. A peer closing mid-message can leave the receive loop spinning. Out-of-range lengths are only partly rejected. Each connection should be torn down exactly once, and framing should be read reliably, so callers and the file-transfer code can depend on the server.

Today the send and receive loops for a connection each have exception handlers. In each handler, the loop drops its task from `_clientConnection`, then checks `_clientConnectionIP.ContainsKey(cs.IP!)`, calls `TryRemove`, and then raises `ClosedClientConnection` or `NetworkError`. The check and the removal are two separate steps. Both loops can fail at nearly the same moment, one with `OperationCanceledException` and the other with `IOException` or `SocketException`. When that happens, both can pass `ContainsKey` before either removes the entry, and the event fires twice. `GetClientConnection` has the same two-step shape: it checks `ContainsKey` and then uses the indexer, which throws if the entry disappears between the two calls. That matters more now, because the file-transfer sender probably polls this lookup to decide whether its connection is still current.

The fix is to let the removal decide. `TryRemove` returns true for exactly one caller, so I make each handler's condition the result of `TryRemove` itself. Only the thread that actually removed the entry closes the socket and raises the event. In `GetClientConnection` I keep the outer check but read with `GetValueOrDefault`, so a client that vanishes in between yields null instead of an exception. I could take a lock around the dictionary instead, but the collection is already concurrent and its atomic operations cover this without adding contention.

On the send side, the stream can be disposed by the other loop closing the connection. That surfaces as `ObjectDisposedException`, which no handler catches today. I widen the `IOException` handler with an exception filter, so both types take the same ordinary close path rather than escaping the task.

The receive loop has three framing problems. First, `networkStream.Read(bytes, 0, 4)` may return fewer than four bytes when the header arrives split. The code then skips the packet because of the `n >= 4` check, and the stream is left out of step. If the first read is short, I finish the header with `ReadExactly` for the remaining bytes. Second, the length check only rejects values at or above `DefaultMaxReceiveBufferSize`. A negative or too-small length passes, so I also close when `ts` is below `BasicDefinitions.PacketSizeBytes`. Third, inside the body loop, a `Read` that returns 0 means the peer has closed. Today `ts` never shrinks in that case, so the loop keeps going until something else stops it. I throw `EndOfStreamException` there. It derives from `IOException`, so the existing `IOException` handler catches it and runs the single-close path. `ReadExactly` raises the same exception if the stream ends while the header is incomplete.

Several edge cases follow from these choices. A first read of 0 bytes makes `ReadExactly` ask for all four header bytes, which is fine. After the header is completed, `n` is set to 4, so the existing `n >= 4` branch still runs unchanged. The client class needs matching framing fixes and should also raise `Closed` only once. The file-transfer code needs to stop waiting on transfers that were removed or whose connection is gone. I'm handling those in the sibling files. Any other callers of `GetClientConnection` still need a look to confirm they tolerate null.

Tests should cover several cases. A header delivered in two separate writes must still produce the packet. A length below the minimum, or at or above the maximum, must close the connection. A peer that disconnects in the middle of a body must end the receive task rather than spin. Forcing the send and receive loops to fail together must raise `ClosedClientConnection` or `NetworkError` exactly once. A lookup racing a disconnect must return null rather than throw.